The "create report" button on the waste report form does nothing when clicked, so the user has to type every waste code and mass by hand, even though the program already holds the year's waste receipts and transfer cards. Clicking it should fill section XII (waste collected) from the receipts and section XI (waste produced) from the transfer cards of the report's year. Masses should be in Mg, one entry per waste code, under the first place of business from section I. Clicking again should replace the earlier entries, not add to them.

Right now Przycisk_UtworzSprawozdanie_Click has an empty body. The button exists on the form, but the report's sections stay as the user left them. The data needed is already in the database: xPZOdpadyPozycja lines hang off receipt documents that carry DataWystawienia, and xKPO_Odpady rows carry a Data, an Obieg and a mass with its unit.

The year window is from 1 January of sprawozdanie.Rok up to, but not including, 1 January of the next year. Using a half-open range keeps a receipt dated 31 December of the previous year out, and it avoids any end-of-day time trouble. Each section gets one row, tied to sprawozdanie.Dzial_I.FirstOrDefault(). When section I is empty, that place is simply null. I would rather not invent a place or refuse to run. Before building the new rows, I delete the existing rows of XII and XI, so a second click rebuilds the sections instead of doubling them. Other sections are not touched.

I query with XPQuery, bring the filtered rows into memory with ToList, and only then group by KodOdpadu. Grouping and summing inside the database query looks tempting, but the mass has to go through a unit conversion, and a local function like that probably won't translate. Units "Mg", "MG" and "t" are taken as they are. Any other unit is divided by 1000, which assumes kilograms. Other units that may show up in the data still need a look. For the waste kind text I take the first line's NazwaTowaru for receipts and RodzajOdpadu for cards. For section XI, only cards whose Obieg is Wytworzenie count. They go into Wytworzone_PozaInstalacjami, with Ustawienia_Wytwarzanie_PozaInstalacjami set, because the cards don't tell which installation the waste came from. At the end, Pokaz() refreshes the grids.

The print preview should list what this produces. Its template is currently looked up in the user's settings folder. Looking it up beside the program makes the shipped template found wherever the program runs, including under tests. That change belongs in the generator, not here.

A test should seed receipts for one code in the year with mixed units, for example 1500 kg and 2 Mg, plus another code dated just before the year starts. After the button is clicked, the XII grid should show one row. The saved section should hold a single entry for that code with a mass of 3.5, and the preview text should mention the year and that line in Mg.